When a melee host runs an arena that is an add-on map, joiners who lack it cannot play. Today the server only prints a note that players need the map in their own game. The server should instead send the map to a player who lacks it before the join, at a capped per-player rate. Also, under a tight upload limit, every car should still reach each player's snapshots over time.

Right now the server constructor builds a GameInstall, finds the arena's mission file, and if its folder is not the stock mission folder it sets MapNote to say players need the map themselves. Nothing is sent. I want the server to build an offer of the arena's files when it is an add-on map. Each peer then records whether it has the map, keeps a queue of file positions still to stream, and carries a per-peer credit, so the streaming stays within MapBytesPerSecond. MapNote should still exist, but now it says the map is shared, with its size and rate, or says why it is not shared. Per-peer snapshots also get a planner, so a tiny UploadBytesPerSecond does not starve some cars for good. The client side probably needs a MapOffered state, a DownloadMap call taking a MapCache, and a MapDir, and that side still needs a look.

The tests should copy a stock mission into ADDON under a new name and check three things: MapNote mentions "add-on map", the client reaches MapOffered, and after downloading it reaches Joined with the file present in its map folder. A second test runs three AI cars under a 1 byte/s upload limit and asserts that all four car serials eventually show up across the snapshots, with a message that reports the count and the snapshot size.